Toner level reporting sometimes shows 0% (or another bogus number) when the printer returns a negative current value, for example a status code or "unknown" marker. The level should fall back to the default value whenever the current reading is negative.

Right now the percentage is computed as (100 * cur_value) / max_value with integer division. It is replaced by defaultValue only when that result is negative. The trouble is that the sign of the result does not track the sign of cur_value. A small negative reading over a large maximum, such as -1 against 3000, truncates to 0, so it is reported as an empty cartridge. A negative reading over a negative maximum comes out positive. In both cases a meaningless reading passes as a real level.

I'll keep the existing percentage check and also treat cur_value < 0 as invalid. The same computation appears twice. The second copy runs after cur_value is re-read from curOid when it equals defaultValue, so both places need the guard. A test should check that cur_value -1 with max 3000 gives defaultValue, not 0. It should also check that 1250 of 3000 still gives 41.